BiuManager's hook setup and its Biu rendering reach into unrelated entities. Loading it also attaches the PassiveScarer level-loader handler. Rendering Biu also draws WaltCall's Walt. That couples separate submissions to one manager's lifetime, which is fragile. BiuManager should handle only its own hooks and drawing, and it should build against the pack's shared utilities namespace.

Right now BiuManager's static load routine hooks Level.Render by IL, plus CrystalStaticSpinner.OnPlayer and Spikes.OnCollide. It also subscribes PassiveScarer.LevelLoader_OnLoadingThread to Everest.Events.LevelLoader.OnLoadingThread, and unload mirrors all of that. RenderBiu first looks up a WaltCall in the tracker and calls DrawWalt, then draws each open BiuManager. So PassiveScarer's loading-thread work and Walt's drawing happen only because BiuManager's hooks are attached. If either entity registers its own hook, it runs twice. If BiuManager stops loading, they silently stop.

I will drop the PassiveScarer subscription from both load and unload, keeping them paired, and take the WaltCall draw out of RenderBiu. I still need to check where PassiveScarer and WaltCall get that behaviour now, since nothing here replaces it. I also import Celeste.Mod.SantasGifts25.Utils, the home of the shared hook helpers, while other files drop stale usings. A test should confirm that spikes, spinners and Biu rendering still work. Walt should draw once, and PassiveScarer's loading logic should run once per level load, not zero or two times.